The type converter for DateTimeRange does not report that it can convert from a string. Code that asks the converter first, such as settings binding or designers, refuses string input even though parsing works. Strings should be accepted, and Expand on a zero-length range should be covered by tests.

Right now the converter's CanConvertFrom just calls the base implementation. The base TypeConverter probably does not list string as a supported source, so callers that check CanConvertFrom before calling ConvertFrom are told no, even though ConvertFrom parses the invariant string form. The existing round-trip test never noticed because it calls ConvertFromInvariantString directly and skips the capability check. The fix is to return true when sourceType is string and defer to the base for everything else. That keeps the existing answers for other source types and avoids duplicating parsing logic in another place.

In the test I want to assert that CanConvertFrom(typeof(string)) is true, next to the existing round trip. While I am in this test I also want to pin down Expand on a degenerate range. Expanding a zero-length range at 13:00 by one hour, anchored at that same point, should give a range running from that point to one hour later. Another test file gets small coverage additions alongside this, such as grouped remote app settings.